The Rainbow Oscillator's bands come out upside down. The lower band sits at or above zero and the upper band at or below it. The band pair should bracket the oscillator the right way round: upper band positive, lower band negative. Add a test that checks real values.

Right now RbLowerBand is set to -100 times the spread RMin minus RMax, divided by the Rbop-bar price range, and RbUpperBand is its negation. RMin can never be above RMax, so the spread is never positive. Negating it puts the lower band at or above zero, which is backwards. The comments even describe this sign as intended. The fix is to drop the leading minus so the lower band carries the non-positive spread directly. The upper band stays as its negation, so the pair stays symmetric about zero. I'm also rewriting the comments and their worked example (a spread of 2 over a range of 10 now gives -20 lower, 20 upper). The same code and comment also live in a second file, which needs the identical edit.

The test should pin actual numbers, not just signs. With closes 1 to 12, 2-bar simple averages recursed, and Rbop 5, the ten averages at the last bar run from 11.5 down to 7, with a mean of 9.25, over a price range of 4. That gives an oscillator of 68.75, an upper band of 112.5 and a lower band of -112.5.